The player handler has a cluster of visible bugs. Slopes whose collider is rotated the negative way are not recognised. Remote players' pets never appear when the local player has no pet. The morph sprite flips back and forth on semi slopes. Unmorphing a mummy can throw when the mummy data handler is missing. The crow unmorph leaves the sprite offset. First-sibling attached effects land far from their parent. Contact-point facing can come out reversed. The arrow room check fails to find the player entity. Each should behave correctly so multiplayer visuals and movement stay consistent.

Slope detection is the first problem. The collider's rotation is read from `transform.eulerAngles.z`, which Unity reports in the range 0 to 360. A slope tilted the negative way therefore reads as something like 360 minus the tilt, and it can never equal `k_FullSlopeAngle` or `k_SemiSlopeAngle` when those constants are meant as signed angles. Passing the value through `Mathf.DeltaAngle(0f, z)` before rounding gives a signed angle in the −180 to 180 range, so both orientations compare correctly. I keep the existing zero short-circuit as it is.

`SpawnPet` returns early whenever `OutfitsManager.currentPetIndex <= 0`. That index belongs to the local player, so a remote player's pet is never spawned when the local player has none. I restrict that early return to `isLocal`. I also stop indexing `petList` with an index of zero or below, because the remote branch reassigns `petObject` from the remote player's data anyway. After that branch I bail out if `petObject` is still null. That covers a remote player who genuinely has no pet, and it avoids a null dereference on `petObject.petPath`. I should still check that the remote lookup always either sets a valid pet or leaves the value null.

The semi-slope flip for `PlayerController` currently reads the current x scale sign and inverts it when semi slopes face right, keeping it otherwise. Every call with semi slopes facing right toggles the sign, so repeated calls make the sprite alternate, which is where the flip inconsistencies come from. The intended state depends only on `HasSemiSlopesFacingRight`: −1 when it is true, 1 otherwise. Setting those values absolutely makes the call idempotent. In the same area of morph handling there are two smaller fixes. The mummy unmorph should tolerate `GetComponentInChildren<MorphMummyDataHandler>()` returning null instead of throwing. The crow unmorph should reset the spawned handler to the origin rather than to a leftover −0.14 x offset.

When attaching an effect as first sibling, the code assigns the parent's world position as the child's local position, which offsets the effect by the parent's world coordinates. The child already sits under the parent, so the correct local position is `Vector3.zero`.

`GetFacingDirection(ContactPoint2D, bool)` passes `point.normal` as the "to" argument of the from/to overload. The overload treats it as a position, so the direction becomes normal minus point, which is meaningless. Using `point.point + point.normal` as the target fixes that. The eight-point selection has a second bug. It scores candidates by the magnitude of the cross product, which is equal for a direction and its opposite, so the first one in enum order wins and can be the reverse of the real direction. Distance between the normalised vectors distinguishes opposites, and the smallest distance is the nearest direction. I update the comment to match.

The arrow room check looks up `EntityReferences["Eid" + userId]`, but the dictionary is probably keyed by the bare user id. I need to confirm where it is populated before dropping the prefix, since a wrong key throws on lookup.

Tests should cover several behaviours. A collider at −X degrees must be detected as a slope. Several cases in `GetFacingDirection` need pinning: normals pointing down and left must map to Down and Left, not Up and Right, and a contact normal must produce a direction that is independent of the contact's world position. Repeated slope-flip calls must leave the scale stable. A remote player's pet must spawn while the local index is zero. The mummy unmorph must not throw without its data handler.